The chart control's copyright font and its StoreView check are written against APIs that the chart project no longer uses. They call a `CreateNewFont` extension on `Font` and compare against `Slimcharting.Api.Timeframes.TimeframeUnit.Minute`. The chart code should use the standard font constructor and the project's own `BarUnit` timeframe unit, so the control builds together with the rest of the charting code and behaves as before.

In the chart control, the `_copyrightFont` getter rebuilds its font whenever the axis font changes. It does this through `baseFont.CreateNewFont(7, baseFont.Style)`, a helper whose availability I would still need to confirm. It is simpler to construct the font directly from `baseFont.FontFamily` at size 7 with the same style, which is what the call intends. `StoreView` bails out early for short minute charts whose last bar is more than 25 minutes old. It tests the unit against `Slimcharting.Api.Timeframes.TimeframeUnit.Minute`, while the neighbouring chart code compares `State.Timeframe.Unit` against `BarUnit` values such as `BarUnit.Ticks`, `BarUnit.SecondBar` and `BarUnit.Momentum`. So I switch the comparison to `BarUnit.Minutes` and leave the size-below-100 and 25-minute thresholds unchanged.

Other files are being aligned in the same way, for example `BarUnit.Tick` becoming `BarUnit.Ticks`. Probably any remaining references to the old unit enum or the font helper elsewhere still need a look. A test should pin down two things. First, `StoreView` still skips saving for a minute timeframe with a stale last bar and saves otherwise. Second, the copyright font is recreated at size 7 with the axis font's family and style.